When the simulator starts on a machine where it has never run, its settings file and its snapshot folder are missing from the user settings location, and nothing creates them. The simulator should start with a usable default configuration: logging off for both reads and writes, the Modbus link not selected, and the direct simulator link selected with SIM1. It also needs an empty registry of running simulator instances. Settings a user already has must be left alone.

This class already works out where per-user settings live, through GetUserSettingsPath and the helper that returns iniPath. Nothing here builds the simulator's XML preferences, its snapshot directory, or its instance registry. So any code that reads SimulatorConfig.xml on a fresh install finds no file.

I'll add three public static methods. CreateConfig takes an XmlDocument and a path. It builds a Preference root with ReadLog and WriteLog both set to "False", a ModbusConnection with IsSelected="False" holding an empty ComPort, and a DirectSimulator with IsSelected="True" holding a Simulator element of "SIM1", then saves the document. CreateSimulatorReference appends an empty SimulatorInstance root and saves. CreateSimulatorConfig combines GetUserSettingsPath with "SimulatorConfig.xml" and writes the defaults only when File.Exists is false, so an existing user file is never overwritten. It then creates a "SimulatorSnapshots" folder if it is missing. The two builders take the document from the caller instead of creating their own. That lets callers and tests pass in a fresh document and reuse the same defaults for any path.

Edge cases. CreateConfig appends a root element, so it must get an empty document; giving it one that already has a root would throw. Saving probably needs the settings directory to exist, and I still need to check whether GetUserSettingsPath creates it. Whether the new files should get shared-user access through FileHelper is up to the callers, and I'll look at them. Tests should cover three things: CreateConfig on a temp path yields the exact element names, text values and IsSelected attributes; CreateSimulatorReference yields an empty SimulatorInstance root; and CreateSimulatorConfig leaves an existing config untouched while still creating the snapshot folder.